Copying an object in the object catalogue editor and pasting it into a different profile does not work properly. The pasted object ends up in the source profile rather than the one it was pasted into, and its preview drawing is looked for under the wrong profile's folder. Separately, objects whose numeric keys are too large for a 32-bit integer make key generation and tree placement fail. Pasting should always create the object in the current profile with its preview copied over, and large ten-digit keys should be handled correctly.

The paste code builds an insert-select on OBJEKTE that copies the source row (found by m_CopyInfo[0] as UNIQUEID and m_CopyInfo[1] as CODE_NR) into a new row with a new key and the current row's PARENT_ID. The new row's UNIQUEID, though, is m_CopyInfo[0], the source profile, and the comment above it even admits this only matches the current profile when copying within one profile. The preview path has the opposite mistake: it builds the source drawing path from m_CurUniqueID, but the source preview lives under the profile it was copied from. Within one profile both values are equal, which is why this has gone unnoticed. Across profiles the row lands in the wrong profile, with a parent from another profile, and the preview lookup probably finds nothing, so the new row keeps pointing at the source preview.

The fix is to swap the two: use m_CurUniqueID for the inserted UNIQUEID and m_CopyInfo[0] for the directory of the source preview. I'll rewrite the comment so it no longer describes the old behaviour. I still need to check where the duplicated preview gets written, since it should belong to the current profile.

The second problem is numeric range. GetNewValidCode turns CodeNr into an int with Convert.ToInt32, and the comment says the key must fit in an int. The tree insertion code pads sibling names to ten digits and compares ToInt32 on one side against ToInt64 on the other. A ten-digit key can exceed the int maximum, so Convert throws OverflowException. I'll switch Number and newNumber to long with Convert.ToInt64, and use ToInt64 on both sides of the sibling comparison. Widening is simpler than comparing strings, and it keeps the padding-based ordering as it is. I need to look at the rest of GetNewValidCode to confirm that every place newNumber is read, incremented or formatted back into a string works with a long, and that leading zeros are kept.

Tests should paste an object from P1 into P2 and check three things: the new row has P2's UNIQUEID, it has the current row's PARENT_ID, and the PREVIEW column points at a copied file. They should also paste and generate a key for a ten-digit code above the int range, and insert a clone next to such siblings, checking that it sits in numeric order without throwing.